In the single-wallpaper setup routine, a local flag is named `isIntergroup`, but it is actually true only when the behavior is `SetupWallpaperBehavior.IngroupFromAC`. "Intergroup" is not a concept anywhere in the code, and it suggests a different mode than the one being tested. Please rename the flag so it matches the behavior it represents. Readers should not have to look up its definition to understand the guards.

The method compares `behavior` to `SetupWallpaperBehavior.IngroupFromAC` and stores the result in `isIntergroup`. It then uses that flag in four places. It passes it to `GlobalFunction.CheckPremodeIsCarousel`. It uses it to skip `RegHelper.SetScreenRegistry` for `DisplayMode.Single`. It uses it to skip the `ACS_SendRequest` calls for `Rescan` and for `Ingroup`, the latter only when `SyncStatus` is not `UNSYNC`. The comment above the flag already says that IngroupFromAC is the case that skips the registry write and the requests back to the companion app. The name is the only thing that does not match. I'll rename the flag to `isIngroupFromAC` so it reads as the exact enum value it tests.

I'm keeping this a local rename. I'm not inlining the enum comparison at each site, because one named boolean keeps the four guards consistent. I'm also not renaming the parameter of `CheckPremodeIsCarousel`. That method is outside this change, and it probably has its own parameter name that may deserve a look later.

Behavior does not change. The comparison, the call order and every condition stay exactly as they are, and the variable is local, so no other code references it. Any existing tests of the IngroupFromAC path should pass unchanged. That path should still write no registry entry and send no Rescan or Ingroup request.